funMakeDatosBasicos hides failures during mapping. When a column is missing or a non-nullable field such as TER_CONTRIBUYENTE_ESPECIAL holds a null, the exception is swallowed. The caller then gets a partner that is only partly filled, as if nothing went wrong. Mapping errors should reach the caller so that bad or incomplete data is noticed and not used quietly.

Today funMakeDatosBasicos fills objTercero field by field inside a try block whose catch (Exception) is empty. Any throw is discarded. That includes an IndexOutOfRangeException for a column the reader lacks, and an invalid cast when Convert.ToInt32 meets DBNull on TER_CONTRIBUYENTE_ESPECIAL. The method then still returns objTercero with every field after the failing one left at its default. The comment above the contributor field even describes this as ending the mapping at that field. I want to rethrow with a bare throw; so the stack trace is kept, and update that comment to say the exception reaches the caller. Deleting the try/catch would do the same, but keeping a rethrow leaves a clear place to add logging later. I won't add a DBNull check to that field. That would change what gets stored, which is a separate decision.

Callers that relied on getting a partial object back probably need a look. A test should feed the mapper a reader from the SELECT_BY_ID procedure call. That result set has the full columns but lacks TER_APELLIDO, and the test should assert that IndexOutOfRangeException is thrown, not an object returned.